The device-ID code for iOS keeps its key store in a variable called `iosGetId`. The name reads like a method or an ID, not a key store, and that makes the guid lookup harder to follow. It should be renamed to say what it holds, with behaviour unchanged. This is part of a wider naming cleanup across the plugins.

On iOS the code resolves the first `IKeyStore` and checks `HasKey("guid")`. If the key exists, it returns the stored value as `deviceID`. If not, it creates a new GUID, stores it under "guid" with `SetKey`, and returns it. The logic is fine. The only problem is that the local is named `iosGetId`, which hides that it is a key store. The same kind of cleanup is going on elsewhere: `rproxy` becomes `resources`, and `agent` or `fileSystemManager` become `remoteStorage` where they hold an `IRemoteStorage`. So I'll call this one `keyStore` to match its interface type.

This is a pure rename of one local within a single case block. Nothing outside that block refers to it, so nothing else needs to change. The "guid" key and the create-on-first-run flow stay exactly as they are. A test should still pin down both paths: an existing "guid" is returned unchanged, and a missing one is generated, stored, and then returned.